When a teacher picks several additional homework items of one type to send, the check for whether enough days have room often lets the selection through when it should not. Items of that type already selected on days that still have space are subtracted as if they were free capacity. The check should only give credit for days that are already full. Otherwise a batch that cannot actually be placed is accepted. This applies to both the custom/per-student flow and the common flow.

Right now, in both the custom branch (IsCustom or IsSendStudentStatus) and the common branch, remainNum counts days whose select count is under 3. selectNum counts every selected homework of the clicked item's Type. The code then accepts the batch if remainNum is at least selectAdditionalWorks.Count() minus selectNum. The idea is that days already holding this type get reused. But a selected item sitting on a day with fewer than 3 items is already counted in remainNum. Subtracting it again counts the same day twice, so the check is too lenient.

The fix is to count in selectNum only those selected items of this type whose day is full. For the custom list that means CustomDaySelectCount[x.Day] >= 3, and for the common list CommonDaySelectCount[x.Day] >= 3. That keeps the two terms disjoint. I also need to fix the comment's example so it talks about full days. This indexing assumes x.Day is a valid index into the count arrays, which probably holds but is worth a look. A test should cover a case where same-type items sit on non-full days and there are not enough free days, and check that the batch is rejected. It should also confirm that full same-type days still reduce how many free days are needed.